The editor asset setup builds the mini coaster and the tracked-ride builder, but it has no paddleboats. There is no paddleboat ride, no boat station platform, no paddleboat vehicle and no boat ride builder in the asset manager, so a water ride cannot be placed or loaded. The attraction settings UI also lacks the duration slider and the on/off toggle that such rides use. Paddleboats should be available under Attractions/Water Rides, with their station, boats, builder and settings widgets, so that parks containing them work like they do in the game.

Right now the rides part of the assets registers the mini coaster: its platform, lead car, car and the coaster itself, which also reuses the train prefab. Nothing is registered for a boat ride. The asset manager gets flat ride and tracked ride builders but no boatRideBuilderGO. The UI asset manager gets a number slider setting but nothing for a duration or toggle setting. Any code that reaches for Paddleboats, its platform or its vehicle therefore finds no prefab. A paddleboat settings window that asks for a duration or toggle widget gets null.

For the ride I follow the same pattern as miniCoaster. I build the parts first and store them in the prefabs dictionary, then put them together. The platform is a BoatRidePlatformPaddleboats added as a BoatRidePlatform, with a support pillar plus blank handrail and handrail-end objects. The boat is a blank object with a mesh filter, a renderer with a Standard material, and a Boat component whose drivingSeatName is "Seat Front". Two seat transforms, front and back, sit a little apart along z. The ride is Paddleboats, priced at 600 and marked non-static. It gets the shared entrance and exit, its own BoatRideEntranceExitBuilder, and one CoasterCarInstantiator whose vehicleGO is the boat. I could have modelled the boats through the Train path the coaster uses, but the vehicle here is a single Boat with a driver seat, and the instantiator type is what carTypes expects. Reusing it is the smallest step.

The station has a clock over it, so I register AnalogClock as a Deco. I only do this when the key is still missing, because another part of the assets may already provide it, and overwriting that would swap in a different object. The boat ride builder mirrors trackedRideBuilder: it uses builderPrefab with blank build and no-build indicators. I keep it as a separate generic method rather than bending the tracked one, since BoatRideBuilder is its own type constraint.

The two new UI widgets copy numberSliderSetting. The duration setting has a label, a duration text and a slider from 0 to 1, with onDurationChanged wired as a persistent listener. The toggle setting has a label and a Toggle wired to onValueChanged. The private fields are set through Scene.set the same way the others are, and both are assigned on the UI asset manager next to the number slider. I have to check that the field names labelText, durationText, durationSlider and toggle match the game's classes, since Scene.set will fail quietly or throw if they do not.

Edge cases: Prefabs needs the entries Paddleboats, PaddleboatsRidePlatform, Paddleboat and AnalogClock, so the enum probably needs a look. The "Boat Platform Support" prefab must resolve to a SupportPillar. The paddleboats are built before MiniCoaster only so that the dictionary is in a stable order. Nothing depends on that order.

A test should load the assets and check several things. The Paddleboats prefab should exist, carry a Paddleboats component with its entrance, exit, platform and builder set, and have exactly one car type whose vehicle is the paddleboat. The boat should have both seats and a driving seat named "Seat Front". The asset manager should hold a boat ride builder with both indicators. The duration and toggle UI prefabs should be non-null with their listeners wired. If AnalogClock is already present before this runs, it should be left as it was.